Every run of the picture and file tests leaves a new folder under the temp directory, because each folder name includes the test process's id. Nothing removes them, so they pile up across runs. The tests should reuse one fixed folder per purpose: one for the pictures and one for the file-opening log. The SQL test helper also accepts parameters that the tests probably never pass, and that should be dropped. A few test comments no longer match the code and should be corrected, so the tests read truthfully.

`PictureFolder` builds its directory as "kurk_pics_" followed by `Process.GetCurrentProcess.Id`. `Opened` in the file tests does the same with "kurk_bin_". Each test process gets a new id, so each run creates fresh folders. The code never deletes them, so the temp directory fills up. I want the fixed names "kurk_pics" and "kurk_bin". `CreateDirectory` does nothing if the folder already exists, and the helpers rewrite their contents. `Opened` already deletes opened.txt before use, so a leftover log cannot leak into the next run. Cleaning up at the end of each test would be the other option, but a stable name is simpler, and a test that crashes still leaves at most one folder behind.

The cost shows up in the picker test. It asserts that the folder lists exactly "...", "a.png" and "b.jpg". If a reused folder ever holds another picture, that assertion fails. Only these helpers write there, so I accept that. Two test processes running at the same moment could also collide on the shared name. I am not guarding against that, because these tests drive one shared command and form and are unlikely to run concurrently.

`Sql` takes a `ParamArray`, adds each value as a "?" parameter, runs `ExecuteScalar`, and clears the parameters again afterwards. I believe every caller passes only literal SQL text, such as the Count(*) on Element_SH. So I will reduce it to setting the text, clearing the parameters, and returning the scalar. Clearing before execution still resets whatever the program's own code left on `EX_command_1`. Clearing after execution was only needed to undo the helper's own parameters, so it can go. I still need to check every call site. Any caller that passes values will fail to compile, and that would tell me.

Several comments need fixing. `Row` documents "(1) or (3)", but its switch is the Boolean `b_Open`, so the summary should describe double-click versus click in those terms. The comment before the folder-content assertion should say that the folder lists the way back and its pictures only. The comment claiming a folder row is not a choice sits just before clicking `c_bt_N`, and nothing there checks that claim, so I will remove it. Behaviour stays the same. The existing assertions, especially the exact listing and the zero count in Element_SH, must still pass when the folders already exist from an earlier run.